The audit free-text control caps responses at a hard-coded 50 characters, both in the input filter and in the "Please enter up to N characters" note. The limit should be set in one shared place so every audit text control stays in step with it and the note always matches the real cap.

Today SetupControls writes 50 into the character note's format string and passes a separate 50 to InputFilterLengthFilter on txtResponse. Nothing ties those two numbers together, and nothing ties them to the other audit control that also has its own 50s. Changing the limit means finding every copy, so the note and the actual cap can easily drift apart. I'll use zalbeRex.Constants.AUDIT_TEXT_LIMIT for both the note and the filter here and in the sibling audit control. The survey RagControl's TextAreaMaxLength gets the same treatment with SURVEY_TEXT_LIMIT, because survey and audit limits probably differ and should stay separate.

While I'm in the file, GetResponse can return txtResponse.Text directly with no temporary variable. That doesn't change behaviour. A test should check two things. The filter must reject input longer than AUDIT_TEXT_LIMIT. The note text must show that same value.